The material converter class works, but it is hard to read. Its locals have terse names such as matfy, newm, m, tf and tmp, which say nothing about what they hold. Many expressions carry explicit casts that the declared types already cover, which adds clutter. I want it tidied so that the next person can follow the material-defaults and database-row logic without decoding names and parentheses. Behaviour must not change: the same defaults, the same mapping and recalculation rules, and the same row comparisons and material lookup. This is a readability cleanup only.

This converter fills material family types and database descriptions. GetFamilyDefault builds a REXFamilyType_Material and copies field defaults into its Characteristics and Description. It takes those defaults from STEEL when the material is GENERIC, and it overwrites NAME only when the type string is not empty. FillDBDescription goes through a row's fields. With forMapping set, every value goes into Description. Otherwise Characteristics gets the first try and Description gets the value only if Characteristics rejects it. Afterwards the method sets DBName and Directory and rescales the values only when recalc is true and forMapping is false. CompareRows matches a row on its NAME column, and FillFamilyTypeProperties sets the material from the TYPE field when that field is not null. The logic is fine. The naming and the syntax get in the way.

The friction is mostly the names. matfy reads like a typo. newm hides the fact that it is the material whose defaults are borrowed, not a new material. m and tf both point at the same kind of object, a REXMaterialDBDescription, under different throwaway names. tmp hides that it is the raw TYPE value. I plan to rename these to family, defaultsMaterial, matDesc, used in both FillDBDescription and CompareRows for consistency, and typeValue. These are locals only, so nothing outside the method bodies can depend on them.

The second source of noise is the casts. GetFamilyTemplate casts a REXFamilyType_Material up to REXFamilyType, and that conversion is implicit, so the cast can go. The casts to IDbFieldDescr on table.FieldByIndex and to IDbFieldValue on row.FieldByIndex and row.FieldByName only make sense if those calls return something less specific. Before I drop them I need to confirm in the interface declarations that those members already return IDbFieldDescr and IDbFieldValue, or a type that has Name and Value. If one of them returns object or a base type, the cast is doing real work and has to stay. I am leaving the IDbTableDescr cast on db.TableDescrByName alone, because I have not checked its return type and the change doesn't need it.

There is one subtle difference between an explicit downcast and an implicit one. The downcast is checked at runtime and can throw InvalidCastException, while the implicit form is checked by the compiler. If the declared return types are already the interface types, both forms compile to the same thing and nothing changes. If the types don't match, the build breaks rather than the behaviour changing silently. Either way the compiler catches a mistake, so a clean build is the main check here. I could also rename the method parameters or fix RecalculatDBDesc's spelling, but those are visible to callers or overriders. That belongs in a separate, deliberate change.

Nothing else has to change along with this. Every rename stays inside the method where it is declared, and the comments about GENERIC borrowing STEEL defaults, the empty-type rule and the mapping rule still describe the code correctly under the new names.

Tests should pin down the behaviour the cleanup must keep. GetFamilyDefault with GENERIC should produce the same defaults as STEEL. An empty type string should leave NAME at its settings default, and a non-empty one should set NAME to that string. FillDBDescription with forMapping set should put every value into Description and skip recalculation. Without forMapping, a value that Characteristics accepts should land there. CompareRows should match on NAME alone. FillFamilyTypeProperties should leave Material untouched when TYPE is null.